Stop words added to a morphology word collection are lost when the collection is saved to a stream and loaded back. After reloading, a word like "the" that was marked as a stop word is no longer treated as one. The stop-word set should survive a save/load round trip.

Right now the save method writes only the word table. For each entry in _words it writes the index and the normal form, and the original word only when it differs. The load path reads those entries back and sets _indexLast from them. _stopWords is never written, so a loaded collection always starts with an empty stop-word set. Stop words apparently share the index space with ordinary words, since the test's next word index moves from 2 to 3 once a stop word is added. So the indices survive but their stop-word marking does not.

The simplest fix is to append a count followed by the stop-word indices after the word table, and to read them in the same order. Older streams that lack this trailer would then fail on ReadInt32; that probably needs a look if any saved files exist. The test should add a stop word, round-trip the collection, check IsInStopWords, and check that the next word index is unaffected.